Several forms in the GestionAnimales area pull in `using` directives they never use. Examples are DevExpress.Utils.Frames, Negocio.ToolsForms, Negocio.Properties, DevExpress.XtraGrid.Views.Layout.Events, and the GestionReproduccion and Simbologia namespaces. Remove them so each file's imports show its real dependencies and stale namespace references stop piling up.

This file imports DevExpress.Utils.Frames, Negocio.ToolsForms, Negocio.Properties, DevExpress.XtraGrid.Views.Layout.Events, DXApp.Forms.GestionAnimales.GestionReproduccion and DXApp.Forms.Simbologia, and I believe none of them is used here. I need to confirm that by searching the file for types those namespaces supply before dropping them. The risk is a name that only resolves through one of them: extension methods, resource accessors from Properties, or form classes from the reproduction or symbology folders opened from this form. The remaining directives (XtraBars, Ribbon, Navigation, Entity, XtraGrid, XtraPrinting, CDatos and the others) stay as they are.

I'm doing this as part of a broader sweep across sibling forms rather than through an IDE-wide automatic cleanup. Going file by file lets me catch ambiguity fallout, like the MainForm reference elsewhere that needs qualifying as CPrimario.MainForm once its using goes away. The real test is a clean build of the whole project with no behaviour change. Running the forms briefly confirms nothing resolved by reflection broke.